The shared utility code is packed onto single lines. That includes one-line enums, property getters and methods, plus `if` and `foreach` bodies with no braces. It clashes with the brace-per-line style used in the rest of the codebase and makes diffs, breakpoints and reviews awkward. I want the event manager file, and the timer, UI and messaging helpers that change alongside it, rewritten in the expanded style with every block braced. Behaviour must stay exactly as it is.

In this file, `EventID`, `Singleton<T>.Instance`, `HaveInstance` and the `EventID` overload of `SendEvent` are each written on one line. `AddListener`, `RemoveListener` and `SendEvent(string, object)` also use unbraced single-statement `if`s, and the dispatch `foreach` has no braces. None of this is a bug, but it means I can't set a breakpoint on just the `listener.HandleEvent` call, and any later edit to those bodies risks the classic dangling-statement mistake. The other helpers changing with it (`TimerMgr`, `LoopHost`, the child-finding helpers, `JsonEvent`, `SendMsgForWebService`) have the same compressed style, so I'm doing a pure formatting pass across them all.

I'm only adding braces and line breaks, and keeping every condition and expression as it is. In `SendEvent`, it matters that iteration stays over `list.ToArray()` and that the `list.Contains(listener)` check stays before each call. Together they let a listener remove itself or another listener during dispatch without breaking the loop. Similarly `Singleton<T>.Instance` keeps the `??` lazy creation, and `AddListener` still creates the list on first use and skips duplicates. I'm deliberately not turning the string-keyed listener dictionary into anything else, and I'm not switching `SendEvent(EventID, …)` away from `ToString()`. Those would be behaviour changes, and this pass must not contain any.

Existing tests should pass unchanged. If I add any, they should pin down dispatch semantics: a listener removed by an earlier listener during `SendEvent` is not called, a duplicate `AddListener` doesn't cause a double call, and sending an event with no registered listeners just returns.